The pipe dialog, its tooltips and the cross-section drawing helper refer to profile types that the shared profile-type enum does not define, such as ST_VENANT, NKANAL, EIFORM, KREISPROF and the HEBO tables. They should all resolve against that one enum, so these parts build again and keep their current behaviour.

The profile-type enum currently ends with Freiform, Zusammengesetzt and Verbundquerschnitt, up to 254. The pipe dialog and the drawing helper use two kinds of names. Some are old spellings of shapes the enum already has, like FREIFORM, TRAPEZ_OF, UPROFIL, iRECH, PARABEL, EIPROF, KASTENPROF and HUFEISEN1PROF. I switch those callers to the existing members (Freiform, TrapezOffen, U_Profil, Rechteck, Parabel, Ei, KreisGestreckt, Hufeisen). The others have no match at all: SONDERPROFIL_S, PRINZ_S, ST_VENANT, NKANAL, EIFORM, UNDEFINIERT_O, MAULPROFIL, EIPROFIL, EUPROFIL, MaulNachDWA612, and the width-table names KREISPROF through HEBOEIPROF. Those need real members.

I could alias them to existing values, but their meanings are unclear, and KREISPROF next to Kreis or EIFORM next to Ei may not be the same shape. There is also a practical problem. The drawing helper fills its _WofY dictionary with Add, which throws on a duplicate key. If an alias shared a value with a type that already has a table, the constructor would probably throw. So each name gets its own value, numbered on from 255 to 273. The comment notes that ST_VENANT reads the width as a roughness. A test should check that the drawing helper builds without exceptions, and that all new values are distinct. It should also check that the dialog still enables Geometrie2 for the listed types.